The local in ReadMoreTextBlock.GetLineHeight is called num, as are several similar locals elsewhere. These names say nothing about what the values hold. Readers have to work out the meaning from context. Rename them after what they hold so the code reads clearly, with behaviour left unchanged.

GetLineHeight reads textBlock.LineHeight into a local named num. When that value is NaN, it replaces it with Math.Ceiling of FontSize times FontFamily.LineSpacing, then returns it. The comment already explains the rounding. The only problem is the name num, which hides that the value is a line height in every branch. I'll rename it to lineHeight. I'm keeping the single mutable local, because folding the logic into a conditional expression would change the shape of the code for no gain.

This is a pure rename, so the NaN check, the ceiling and the return stay exactly as they are. The same cleanup applies to the other num locals, for example the scaled step in the decimal-places loop and the rounded search duration. No behaviour changes, so no new test is needed. Existing tests of line-height handling should pass as before, including the NaN fallback (size 12, spacing 1.33 gives 16).